A backup run's final status needs tests that hold it in place. Two cases should give different results. If one file in a plan cannot be written to storage, the run should end as an Error and count that file as failed, while the other files still upload. If a source path in the plan does not exist, the run should end only as a Warning, with every real file uploaded and no failed files. These outcomes are what users see after a run, so a regression that mixes them up would mislead them.

The existing tests run a FileBackupWorker through the Run helper, which returns a bool, and then read the saved PlanStatus to check counters such as DeletedFileCount. Nothing yet checks how Mode, UploadedFileCount and FailedFileCount come out when a run partly fails. I want one parameterised theory with two InlineData rows rather than two near-identical facts. Both cases share the same setup: a temp folder per run, keyed by a GUID, holding two small source files, a FileSystemConnection rooted at a storage folder, and a Plan pointed at that connection. EngineSettings.DefaultSettingsFolder and the logger's file name are set per plan so that state stays inside the temp folder.

To make one file fail to store without mocking, I place a plain file at the storage path where b.txt's folder of versions would be created. Writing b.txt should then fail while a.txt still goes through. The expected result is Error, 1 uploaded, 1 failed. For the other case I add a second PlanItem pointing at a missing folder. That should give Warning, 2 uploaded, 0 failed. In both cases Run should return false.

One edge case: the storage mirror path is built by combining the storage root with the source path after trimming a leading '/'. That assumes Unix-style absolute paths. On Windows a rooted source path would probably make Path.Combine drop the storage root, so this case needs a look if the tests run there. The test should pin the distinction between the two outcomes: a failed store is an Error and is counted, while a missing source is only a Warning and is not counted as a failed file.